026's database exchange (the XML export and import, the stock-taking file import and the cloud sync) needs a few things from the item entity that it cannot do today. The retail price can be read but not set. The item's list position cannot be read or written, and the stock-taking import marks the items it brings in through that position. A code lookup cannot find deleted items. There is also no way to ask how much of an item sits at a location as of a given date. Without these, imports cannot restore items faithfully and stock cannot be checked after an import.

Right now `RetailPrice` is only a read-only alias of `PriceOut`, so the importers cannot assign it. I'm giving it a setter that writes through to `PriceOut`, so there is still one stored field and no second copy to drift. The list position lives in the goods table's `Ordinal` column. I'm mapping it as `Order` with `DbColumn`, so the stock-taking import can mark the items it brought with -1. I still need to confirm that the column exists in the schema the tests create.

For code lookups I'm adding an overload with an `includeDeleted` flag. When the flag is false it just calls the existing `GetByCode (code)`, so current callers and their filtering stay exactly as they are. When it is true it queries goods by code with no deleted filter, ordered by ID and limited to 1. That way, if a code appears more than once, the oldest row wins predictably.

Stock at a date is a plain sum of `Sign * Qtty` over `operations` for the GoodID and ObjectID with `Date <= @date`. `IFNULL` makes an item with no documents come back as 0 rather than null. The bound is inclusive and compares full date-times, which is why callers such as the tests pass a day after now. I should still check how `Sign` is set on each operation type. This needs `using System` for `DateTime`.

Tests should pin down a few things. A purchase of 7 should read back as 7 at location 1. An item with no documents should read 0. A deleted item should be found by code only when the flag is set. Setting `RetailPrice` should change `PriceOut`.